The Dark Knight Gold enemy reads its stats from Main.EnemyParms: max HP, the multiplayer HP and attack multipliers, walk speed, base attack and base defense. It indexes that table through Main.EnemyKind, but the other enemy algorithms now index it through a single shared enumeration of enemy algorithm kinds. While this enemy keeps the old enum, it is out of step with the rest and may resolve to the wrong row or fail to build. Its stat lookups should use the same enumeration as the other enemies. Spawning behaviour, including the 1.5× walk speed in surviving accel mode, should stay the same.

At creation this enemy sets up its CharWork. It sets the first action, registers Update and puts itself in the MONSTER group. It then fills Prm_MaxHP, Prm_WalkSpeed, Prm_BaseAtk and Prm_BaseDef from Main.EnemyParms, indexed by (int)Main.EnemyKind.DARK_KNIGHT_GOLD. Max HP is the difficulty's MaxHP times MultiPlay_HP_Value for the current player count minus one, cast to int, and Prm_HP is set to that value. Walk speed is multiplied by 1.5 when both GAME_isSURVIVEMODE and GAME_isACCEL are true. Base attack is scaled by MultiPlay_Atk_Value. Defense is taken straight from the table.

Across the enemy algorithms, the EnemyParms lookups are being moved to Main.EnemyAlgoKind. Dragonoid King goes from EnemyKind to EnemyAlgoKind. The centipede and master goblin move away from Main.CHAR_KIND. The specter moves off Main.ENEIDs. The daemon moves off Main.ENE_PARM. Each of these index types may order its entries differently, so a row index from one of them is probably not a reliable key into EnemyParms. The cause of the problem is keying this table by several unrelated enums. The fix is to key it by one enum everywhere, which lets the table and that enum stay in step.

I'll replace every EnemyKind.DARK_KNIGHT_GOLD reference in the initialisation with Main.EnemyAlgoKind.DARK_KNIGHT_GOLD. That covers the HP and HP-multiplier reads, both walk speed branches, attack and its multiplier, and defense. The arithmetic, casts and the 1.5f accel factor stay as they are. I could cache the index or the parameter entry in a local to shorten these lines. I'll keep the existing pattern instead, so this file matches its siblings and the edit stays a pure rename. I still need to confirm that EnemyAlgoKind actually has a DARK_KNIGHT_GOLD member. If other files still use EnemyKind, I need to decide what happens to it. One other enemy in this batch, Dragonoid King, also moves from Microsoft.Xna.Framework.Graphics.Color to Microsoft.Xna.Framework.Color. I should check whether this file has the same reference anywhere, such as in Update.

A test should spawn a Dark Knight Gold and check its stats against the table row keyed by EnemyAlgoKind.DARK_KNIGHT_GOLD. It should cover each difficulty and a few player counts, since PL_Count-1 indexes the multiplier arrays. It should also confirm walk speed is 1.5× the table value only when survive mode and accel are both on, and that HP starts at max HP.